The end-to-end game tests (the app, farm and event job suites) each carry their own copy of the same harness: an in-process server, a fresh data folder, a guest boot to the farm, and a way to launch the program again. The copies have drifted apart. Only the farm suite clears the handlers that earlier sessions leave on the game's static events. A dropped user session can throw from its finalizer, which ends the whole .NET test host rather than failing one test. Each test should start from a truly fresh program, and relaunches and in-game restarts should never bring the run down.

Right now AppJobTests, FarmJobTests and EventJobTests each build their own GameServer.Server, call TestEnv.Fresh, point GAME_SERVER_URL at the server, and define their own IsFarmLoaded and guest-login helper. The copies disagree. The app suite's IsFarmLoaded checks that m_session is non-null, and the other two do not. The farm suite resets every static delegate field on Delegates.FVDelegatesAndEvents by reflection before booting, and the app and event suites do nothing of the kind, so a session from an earlier test can still be hooked into the events when the next test plays. A relaunch inside a test is done by hand: Player.Reset, then a new CommandRunner and Boot.

The crash comes from ~FVUserSession. It calls DeInit, and DeInit throws when the session is half-loaded or already torn down. Unity would only log that exception, but under .NET an exception on the finalizer thread ends the test host. Any user session a test abandons is a risk: the one left when the next test resets the scene, and the one the game itself drops in RestartGame or in the login popup's restart button. Those in-game restarts never DeInit the old user session.

The fix is one abstract base class that owns the server, the data folder and the runner. It provides Session, Me, Find, IsFarmLoaded with the null check, a guest boot-and-login that returns the account, a helper that makes the device's guest account, and a Restart that relaunches on the same saved data. Ending the program becomes a single TestEnv step, which the fresh setup and Restart both use. That step suppresses finalization of the current session's userSession, then runs Player.Reset, then clears FVDelegatesAndEvents, so every suite gets the event cleanup the farm suite had. I check FVApplication.instance with ReferenceEquals against null rather than Unity's overloaded equality, because the instance may be a destroyed object whose fields I still want to reach. I considered making DeInit tolerant of a half-built session instead, but that changes game code to suit a test host. Suppressing the finalizer of a session the test has deliberately abandoned is narrower.

The two in-game restart tests cannot rely on that teardown, because the game drops the session in the middle of the test. They have to capture the session before triggering the restart and mark its userSession as not to be finalized right there. A session or userSession that is null must be tolerated.

With Restart available, the relaunch tests fold together naturally. Music staying off becomes the tail of the audio test. The two content-pack tests become one sequence: the first launch fetches all packs and writes the manifest, a relaunch after publishing crops 2 and trees 1 fetches only those two, and a further relaunch fetches nothing. That keeps every assertion and saves boots. The prefs test switches to Restart as well. AppJobTests keeps its own Facebook and Google environment cleanup and overrides Dispose so it still calls the base, which stops the server. Its StringWriter output goes away, since the base runner writes to TextWriter.Null. The farm and event suites lose their local copies, and their now-unused usings need trimming.

The existing assertions are what should pin this down. The restart tests must bring the farm back under the new account without the host dying. The pack sequence must fetch exactly the packs listed. After a relaunch, music must be off and sound on. Each test must boot against a clean event table.